JobService does not build against the current core enum names. VerificationOutcome has no Unknown member; the value for "not yet checked" is NotVerified. JobPathIssue calls the case where source and archive are the same SourceEqualsArchive, not IdenticalRoots. Update JobService so it compiles, keeping the same behaviour and user-facing messages.

JobService does two things with these enums. When it records a run result, it sets the entry's Verification to VerificationOutcome.Unknown. When it validates paths, it maps each JobPathIssue to a message, and the first arm is JobPathIssue.IdenticalRoots. Neither name matches the members the core enums use now. The first should be NotVerified, which fits a fresh result that no one has checked yet. The second should be SourceEqualsArchive. I could put back aliases for the old names in the core enums, but that would leave two names for the same meaning. Renaming the references here keeps the vocabulary consistent.

The message text for the equal-roots case stays exactly the same. The ArchiveInsideSource and SourceInsideArchive arms do not change, and the fallback still calls issue.ToString(). Other places in the project that use the old names probably need the same rename and are worth a search. A test should check that a new run result is stored as NotVerified, and that a job whose source and archive are the same path gets the "must be different" message.